The data classes for trials, subjects and measurements carry a stray "1" suffix in their names, for example NZCBaseSVideoTrialBase1 and NZCBaseSVideoMeasurementBase1. The suffix makes the API confusing and inconsistent with the rest of the naming. The classes should use their plain names throughout, and every caller, including the activity plot helper in the UI, should keep compiling and behaving as before.

The plot helper FillActivityPlot takes an NZCBaseSVideoMeasurementBase1. It reads the frame rate by casting measurement.Subject.Trial to NZCBaseSVideoTrialBase1, then labels each activity value with the time stamp of StartFrame plus its index. The data classes are being renamed to drop the "1" suffix: the trial, subject and measurement bases and the activity measurement and subject. Every reference here has to follow, or the build breaks. This is a pure rename, so the frame-rate cast, the label generation and the index alignment of labels and values stay exactly as they are.

I am doing a straight rename rather than adding aliases or keeping the old names as forwarding subclasses. A second set of names would keep the confusion alive, and wrappers would break the casts done on Subject.Trial. Other callers across the solution still need a look, such as the measurement detail dialog and the DataClasses_1 namespace users, along with any serialized type names that might depend on the class names. A build plus the existing plot and activity-parameter tests should confirm nothing changed in behaviour.